The beneficiary-to-client query builds SQL that Oracle either rejects or that quietly returns no rows. When the sub-branch head-office option is on, the generated IN list for sub-branch codes is malformed. The date filters on holding date, POA date and finance-upto date compare Oracle's month-name text with .NET's month-name text, which do not match. Month-name case differs between the two, and the names also depend on the machine's culture and the session language. The query should produce a well-formed sub-branch list and match those dates reliably on any locale, so the report returns the expected clients.

The code runs when `loLdcommon.gnSubho == 1`. It builds four parallel strings, `lcSubbranchcode`, `lcSubbranchcodefami`, `lcSubbranchcodesub` and `lcSubbranchho`, each holding a parenthesised list from `loLdcommon.gaSubbranchho`. Each string starts as `('` and every element is appended as a quote, the code, a quote and a trailing comma. The first element therefore opens with a doubled quote, and every element carries its own comma. Inside the loop there is also a look-ahead on `gaSubbranchho[lnI + 1]`. Depending on whether the next entry is blank, that branch probably adds a separator or closes the list and breaks. Either way the result has a stray quote at the start and either doubled commas or a dangling comma before the close.

I want the four strings to start with a bare `(`, the element appends to emit only the quoted code, and the look-ahead branch to stay in charge of separators and closing. That leaves one gap. If the loop runs to the final array element with no blank entry after it, the look-ahead condition `lnI + 1 <= Length - 1` is false. Nothing closes the parenthesis in that case. So after the loop I check whether `lcSubbranchcode` already ends with `)` and append one to all four strings if it does not. Checking only one of them is enough, because all four are built in lockstep from the same elements. I prefer this to rewriting the block with `string.Join`. The look-ahead also stops at the first blank entry, and I want that truncation to behave exactly as it does now. I still need to confirm that the hidden middle of the loop appends the comma and closing paren the way I expect, because the after-loop guard depends on it.

The date filters compare `to_char(col,'dd-mon-yyyy')` against `ToString("dd-MMM-yyyy")`. Oracle's `mon` format yields a lowercase abbreviation, while .NET's `MMM` yields title case under the current culture. That alone makes the string equality fail. On a non-English culture, or with a different `NLS_DATE_LANGUAGE`, the names themselves differ too. I am switching both sides to a purely numeric form: `'dd-mm-yyyy'` in Oracle and `"dd-MM-yyyy"` with `CultureInfo.InvariantCulture` in .NET. Digits do not depend on language or case, so the comparison becomes deterministic. This requires adding `System.Globalization`.

I could bind the dates as parameters or use `trunc(col) = to_date(...)`. That would be cleaner and index-friendly, but it means reshaping how this string-built query is executed. The smaller change fixes the mismatch and keeps the query's structure intact. The three affected filters are on `finuptodate`, `holkingdatepara` and `poadate`. I have to change all three together so none is left on the old format.

Edge cases to consider include an empty `gaSubbranchho` array. With an empty array the loop never runs and the guard produces `()`, which Oracle will likely reject. That is worth a look, though it was already broken before. A single-element array should give `('X')` through the after-loop guard. An array with a blank entry should stop at that point and close the list once, not twice.

A test should cover the generated SQL for three arrays: one element, several elements, and several elements followed by a blank. It should assert the exact IN-list text in each case. It should also render the query under a non-English current culture, such as fr-FR, and assert that the date literals come out as `dd-MM-yyyy` with numeric months.